In MiseEnMajuscule, the local variable that holds the UM number field of the RSS line is called `admin`, which suggests an admission number and misleads anyone reading or maintaining the uppercasing routine. It should carry a name that matches the field it extracts, so the code reads clearly. Behaviour must stay exactly the same.

MiseEnMajuscule takes three fixed-width slices of the RSS line. The UM number is read from Cst.Positions.Rss.noUM with width Cst.Tailles.Rss.noUM. The RSS number and the admission/stay number are also read, then trimmed, uppercased and padded back to their widths. Each field is then removed and reinserted at the same offset with the same width, so later fields stay where they are. The UM slice is stored in a local named `admin`. That name is confusing here because there is a real admission field, `numAdSej`, read from Cst.Positions.Rss.noAdminSej. A reader could easily think `admin` and `numAdSej` are related, or that the wrong slice is being reinserted.

I'm renaming the local to `noUM` so it matches the constant names and the `noRSS` variable next to it. I'm not touching the Substring bounds or the Remove/Insert calls, and the UM value is still reinserted without being transformed. The variable is local, so nothing else in the file or project depends on it. Since behaviour doesn't change, any existing test of MiseEnMajuscule output should pass as before. The one thing worth checking is that the UM field comes out byte-for-byte unchanged.